The parameter definition for reinforcement maps several field names to the wrong column positions. "Geometry defined by" shares a column with "Name", and "Offset" shares one with "Bar distance (sl)". As a result, exported or imported values land in the wrong fields. Each parameter needs to point at its own correct column.

This dictionary maps each parameter label to one or more column indices. Most of the indices run in order, but three entries break the pattern. "Geometry defined by" sits at 1, the same as "Name", even though the next field, "Type", is at 4. "Offset" reuses 12, which already belongs to "Bar distance (sl)". "Reinf. area" is at 13, shifted by one as a result. Because of these collisions, "Name" and "Geometry defined by" read the same column, and "Offset" picks up the bar distance. These look like copy-and-paste slips, not a deliberate layout.

I'll set "Geometry defined by" to 2, "Offset" to 13 and "Reinf. area" to 14. That leaves the first-index sequence from 10 to 14 free of duplicates. The second indices (18, 19) are already correct and stay as they are. A test should check that no two labels share a first index, and that a sample row maps "Offset" and "Reinf. area" to the expected values. Any code or fixtures that relied on the old indices still need a look.